When sessions are revoked, whether one at a time through RevokeAsync or in bulk, subscribers to the event broker sometimes get a revocation event twice for the same session. Sessions that were already closed also get announced again. Each revocation should reach the broker once: only previously Inactive sessions need the explicit publish. Consumers need one event per actual state change.

Both revocation paths (RevokeAsync and the bulk variant after it) follow the same steps for each session. They set session.Status to Status.Revoked, call UpdateAsync, build an event with fields such as CreationDate, and always call _brokerEventos.PublishAsync. The comment says UpdateAsync compares the new Revoked status with the stored one, and I take it that UpdateAsync publishes on its own when a Valid session changes, though I should confirm that in UpdateAsync. If so, a Valid session is announced twice. A session that was already closed gets announced again for nothing. Only a session that was Inactive before needs the explicit publish. Because the status is overwritten before the update, I have to capture the previous status into a local first and gate PublishAsync on previousStatus == Status.Inactive.

I am gating the existing publish rather than changing UpdateAsync's announcement logic. That keeps UpdateAsync's behaviour unchanged for its other callers. Both methods need the identical change. Failure handling stays as it is: the catch still records the error and leaves the session out of the count. Tests should revoke Valid, Inactive, and already-closed sessions in both paths and assert exactly one broker event for Valid and Inactive, and none extra for closed ones.